The test level's shop sells only the generic stock: life shard, mana shard, rune slot and skill point. It offers no rune. We need the shop to sell one of the player's real runes, and we need a test that proves a bought rune ends up in the rune inventory. That path is untested today.

Right now the test host's shop Stock lists four generic entries. Their names double as Tradeable IDs. Build also calls BuildItemDatabaseEntries, which reaches into ItemDatabase's private "items" list through reflection to add RuneSlot and SkillPoint entries. I plan to add a rune entry, "MoreStun", priced at 80. A rune's ID has to match one of the player's runes so the name, description and icon come from the runes the level holds. I'm renaming the generic IDs with a "Shop" prefix, probably to keep them distinct from other saved IDs. I'm also dropping the reflection injection, on the assumption that the level's ItemDatabase supplies those entries now. That still needs a look before I rely on it.

The new test starts the level and sets currency to 100. It puts the player at the shopkeeper, presses k, moves down four times to reach the fifth item, and presses enter twice, probably once to pick the item and once to confirm. It checks three things: ArtifactInventory reports MoreStun collected, the profile's artifacts entry is collected too, and currency drops to exactly 20. Checking both the inventory and the profile catches a purchase that updates one but not the other.